The profile renderer keeps its own level prices, volumes, step, extremes and rebuild flag, but the base renderer's Draw builds and draws a separate set. The renderer's code therefore reads data that never matches what is drawn, and marking it for rebuild does not reach the base. It should work from the profile the base actually draws.

Right now the class declares its own fields: _levelPrices, _levelStep, _levelVolumes, _maxValue, _minValue and needToCache. Nothing ties them to the base renderer's prices, values, maxValue, minValue or dataDirty. Unless something copies into them, they probably hold defaults, and setting needToCache never makes the base rebuild. Copying after each Draw would go stale between draws. So I make each name read straight through to the base member. needToCache becomes a get/set property over dataDirty, so existing assignments still compile. I also expose volumeData as _cachedPoints.

The access drops from protected internal to protected. Any same-assembly caller that is not a subclass still needs a look. Mapping _levelStep onto maxValueCache is unclear from the names, and I should check how its readers use it. A test should check that, after the base builds, _levelPrices and _levelVolumes are the base's arrays. Setting needToCache should flip dataDirty, and reading it back should return the same value.